The test that switches on delivery slips (uri-haiso) and then searches delivery management codes runs with the gross-profit display (uri-arari) left at whatever it happens to be. The README says that enabling delivery slips goes together with turning gross-profit display off. The test should run in that documented configuration so it reflects the real setting.

Right now the test wraps its body in withSetting with only "uri-haiso" enabled, opens form 0210 with an empty search_cd, answers the BASV8070 lookup for haiso_kanri_cd with H02, and checks that H01, H02 and H03 are listed. Nothing in it touches uri-arari, so the form's state depends on whatever code map "99" already holds for that key. Other tests or the defaults could leave it on, which is not a combination the README describes for delivery-slip use.

I'll set the uri-arari entry explicitly inside the withSetting callback, before open0210. It goes into CodeUtil.getCodeMap("99") with id_han_nm set to "0", using the same Hashtable shape that entry would normally have. I'll add a comment pointing to the README. I'm not extending withSetting itself, since it looks like it only turns keys on, and this key needs to be off. I still need to check whether withSetting restores entries it didn't add. If it doesn't, this override could leak into later tests. The assertions about the listed codes stay the same.